The S_1 input box for WG55 numbers does not filter keys as intended. Letters, ';' and other stray characters can be typed, and only Ctrl+C is blocked, which is the one shortcut that should work. The box should accept only digits, '-', ':', Backspace, Enter, Ctrl+V and Ctrl+C. Separately, a field of 0 is rejected, but the error message claims the range is 0-65535. That misleads users about what they may enter, and the message should state the real lower limit in all three languages.

In S_1_KeyPress the outer test treats codes 48 to 59 as allowed. That range covers the digits, ':' and also ';' (59), so ';' slips past without ever reaching the inner branch. Inside the outer block, Handled is set only when the character is code 3. The filter is therefore inverted: Ctrl+C is the only rejected character and everything else passes. The intended behaviour is the reverse. I will narrow the range to 48 to 57, since ':' already has its own exception, and set Handled for every character except 3. With that, Ctrl+C, digits, Backspace, Enter, '-', ':' and Ctrl+V get through and nothing else does.

For the number itself, the check `WG1 > 0 && WG2 > 0` rejects any zero field. So "00000:12345" fails even though the Chinese, Big5 and English messages all say 0-65535 is allowed. I could either accept 0 or correct the text. I am keeping the rule and fixing the text to 1-65535, because the list import paths probably treat a zero field as an error too. I still need to confirm that, but if it holds, single entry and import stay consistent. I will update the comment above the check to match.

Tests for the key filter should cover the following. Letters, ';' and other punctuation are suppressed. Digits, ':', '-', Backspace, Enter, Ctrl+V (22) and Ctrl+C (3) are not. For the value check, a zero in either field should produce the message with 1-65535 under each m_FontIdx, while 1 and 65535 are accepted. Text pasted with Ctrl+V does not go through KeyPress character by character, so bad pasted input still relies on the parsing and the catch block that follow.